Loading the item section of the map data misbehaves in three ways. Reloading it appends a second copy of the weapon id ranges and arrow-fade coefficients. On a machine whose locale uses a decimal comma, throw power coefficients are misread. One dissolve branch of the forge calculation leaves progress negative. Reloads, locales and dissolves should all give the same, correct results.

The method that resets MapDataItemLib before a load clears the equip position, equip id range, throw-attack, canPick and throwPowerCoef lists. It skips weaponIdRangeStr, weaponIdRangeList and arrowFadeCoefList, so a second LoadFromStr on the same instance probably appends to them. I'll clear those three next to the others, because that is where every other list is reset. Deduplicating entries during parsing would be the wrong fix. The throwPowerCoef loop calls float.Parse with the current culture. Under something like de-DE, "1.5" fails or reads wrong, so I'll pass InvariantCulture; the sibling MapData classes also parse their floats with the current culture. In the dissolve branch, progress is set to 0 and then forgeAtk is subtracted from it before forgeAtk is zeroed, so progress probably ends up negative. Dropping that subtraction leaves progress at 0, which fits the reset that lv and progress get.

Tests should build a lib, reload the same section, and check that weaponIdRangeList and arrowFadeCoefList counts match the XML entries. They should also load under de-DE and assert GetThrowPowerCoefById returns 1.5 with no error.